Two label fields in the spectrum analyzer's settings form break the naming pattern that every other static caption label follows. The brightness caption is named with a typo, labBrightnessTest, and the spectrum TRX color caption lacks the "Text" suffix that its neighbours such as labSpectrumBandwidthColorText carry. This makes the designer code confusing to search and easy to mistake for something else, such as a test control or a color swatch. Both labels should follow the same naming convention as the rest. Their visible text, layout and behaviour must not change.

The settings form builds its diagram section from two TableLayoutPanels, diagramSettingsLayoutPanel and diagramColorsLayoutPanel. Each holds a mix of icons, track bars, color panels and caption labels. Almost every caption label follows the pattern lab<Thing>Text: labContrastText, labMaxHoldText, labSpectrumBandwidthColorText, labRawDataColorText, labMinHoldColorText. Two labels break it. labBrightnessTest sits in cell 1, 0 of the settings panel with the text "Brightness:", and "Test" is clearly a typo for "Text". labSpectrumTrxColor sits in cell 2, 1 of the colors panel with the text "Spectrum TRX Color:". Its name lacks the suffix and reads almost exactly like the swatch panSpectrumTrxColor, which invites mix-ups when wiring click handlers or reading color code.

I'll rename both fields to labBrightnessText and labSpectrumTrxColorText. In a designer file the name turns up in several places: the construction line in InitializeComponent, the Controls.Add call on the layout panel, the section comment, each property assignment, the Name string, and the private field declaration near the bottom. All of them have to move together. If the Name string kept the old value, the field and its runtime name would differ. That only matters for lookups by name, but there's no reason to leave it inconsistent.

I'm not touching the values. Anchor, AutoSize, Location (31, 19) and (141, 44), Margin, Size, TabIndex 0 and 7, and the Text strings all stay exactly as they are, so the rendered form is identical. The cell coordinates in the Controls.Add calls stay the same too, so the table layout doesn't shift. The brightness label keeps its Padding(5, 0, 0, 0) margin and the TRX label keeps Padding(0).

The rename could also go through the Visual Studio designer's property grid, which rewrites these same spots. Editing the designer code by hand gives the same result as long as every occurrence changes. Whichever route I take, the form's .resx and the other partial class need a check. If the form is localizable, or the resx holds per-control entries keyed by the old names, those keys would go stale and the captions could quietly fall back to defaults. Probably none exist, since the values are set inline here, but I want to confirm that.

The code-behind partial class, and anything else in the project, might still reference labBrightnessTest or labSpectrumTrxColor, for example to update text or colors at runtime. Since the fields are private, that search is limited to this form's own partial class files. Any remaining reference would show up as a compile error, so a clean build is the first check. I'll also grep for the old names as strings, in case something calls Controls.Find or Controls[...] by name, because the compiler won't catch those.

There's little logic to test here. A build plus a quick visual check that both captions still show "Brightness:" and "Spectrum TRX Color:" in the same positions is the main verification. If there's any UI test harness, the useful assertion is that controls named labBrightnessText and labSpectrumTrxColorText exist on the form with those exact texts, and that nothing named with the old spellings remains.